When dragging a grid splitter quickly, pointer-move and pointer-up handlers run `UpdateGrid` at the same time because they are async void. Their updates interleave and read stale row/column lengths, so the final sizes come out wrong. Each pointer step should apply in order, seeing the previous step's result.

Right now `OnPointerMove` and `OnPointerUp` are async void handlers that check `IsCapturing` and then await `UpdateGrid(args)`. The pointer-up handler then calls `StopCapture()`. Nothing stops a second event from entering while the first is still awaiting. So several `UpdateGrid` calls can be in flight together. Each probably measures the current lengths before the earlier one has written its result. Also, a pointer-up can stop capture while a move is still running.

I want to serialize them with a single `SemaphoreSlim(1, 1)` field that both handlers await before touching the grid. A plain `lock` can't span an await, so the semaphore fits. After acquiring it, I re-check `IsCapturing`, because a queued move that runs after pointer-up has released capture must do nothing. Pointer-up still calls `StopCapture()` inside the lock, even if capture already ended. The release goes in a finally block so an exception in `UpdateGrid` can't deadlock later events.

A test should fire several rapid moves followed by an up without awaiting between them. It should then assert that the final lengths match applying each step in sequence, and that moves delivered after the up have no effect.